The test fixture for the bank modules' account setup and the FinTS account has nothing that covers an EBICS account fetched in the background, where no dialog can be shown. An account whose EBICS contact uses a smart card (NPKIRING) cannot be used without the user at hand. We want the import to stop by asking for interaction, with nothing imported. Pending transfers should stay unsent rather than be marked failed, so that a later run with the card available can send them. This stops background runs from silently losing or failing payments.

The fixture's summary lists the FinTS access dialog, the EBICS module's two set-up phases, the providers list's menu and the FinTS account's statements and transfers. It has no test for an EbicsKonto running without a UI. The risky case is a contact whose SecurityMediumType is NPKIRING. A card reader or PIN prompt needs the user, and a background context reports CanUseUi as false. I still need to check what EbicsKonto.Empfangen and Senden do today in that case. I expect the guard to live there, but I want a test to pin the contract whatever the implementation looks like.

I build the konto directly from a new EbicsModul, an EbicsAccountSettings around the contact, an EbicsAccountInfo with IBAN and BIC, and a ZahlungsabgleichKontoEntity. This avoids any network or key set-up. The context is a substitute with CanUseUi returning false. For the credentials I pass a ZahlungsabgleichStaticCredentialManager built with null. The stop must come from the card access, not from stored credentials.

The test checks two things. First, Empfangen throws InteractionRequiredException and the transaction list never receives AddNew, so a half-run import leaves no rows. Second, Senden on the same account with a substitute outgoing request must make no calls at all on the request's Result. A transfer that is marked failed would not be retried, but one with no result stays queued for a run where the card can be used. Checking that Result received no calls is stricter than checking for one failure method, so it also catches a success or status update made by mistake. I also extend the class summary so it names the EBICS account's background behaviour.